The section-properties panel still reads and writes section properties, elements and the text scale through the old document handle, while the rest of the plugin, including model export and element copying, now works on the analysis model's tables. The panel and the model can therefore disagree. The grid, new and imported properties, deletions, the text dump, drag-and-drop and "select elements with this property" should all act on the same analysis model. Then what a user edits in the panel is what gets exported, and selection finds the right elements in Rhino.

Right now every path in this panel goes through SolviFenUtil.dll.gsaDocument. This covers binding dataGridView1, creating a property with FirstFreeIndex(1), importing properties in bulk, building the text dump, handling row add and remove, reading the current row for caption and flag edits, starting a drag, writing the text scale, and selecting elements by property. Elsewhere, code such as the model export helper and the element transform code now walks am.Analysis.SectionProperties, am.Analysis.Elements and GsaNodes. So a property added here lands in a different store from the one the export reads.

The fix is to point the panel at SolviFenUtil.Instance.AnalysisModel.Analysis and use the member names that model exposes. For new IDs that means NextIndex(1) in place of FirstFreeIndex(1), matching how element copying now calls Elements.NextIndex(loId). Rebinding the grid to the model's SectionProperties matters most. If only the writes move and the binding does not, the grid shows a stale collection and Refresh after Add changes nothing visible. I could keep a local cached reference to the collection, but each call resolves through Instance. Resolving every time follows the style already in the file and survives the model being replaced. I go through every access one at a time, because a single leftover gsaDocument read would quietly split the state again.

The element-selection loop also has to move. It reads Elements.Last and indexes from 1 up to it. The element now exposes IsVisible() and Guid rather than IsDisplayed() and RhinoGuid. The logic stays the same: the element's Property must equal ipIndex, it must be visible, and its Rhino object must still exist before it is selected and counted. The setScaleText call moves to the analysis model. The value passed stays dbl scaled by mScaleFromCAD, so the model keeps model units.

Some indexing has to be kept exactly as it is. Grid row r maps to property r + 1 in the update, drag, caption and flag paths. The text dump loops 1 through Count and skips null or IsBlank entries. In the row-removal branch, index (RowIndex + 1) is compared against Count, and then RemoveAt(e.RowIndex) is called with the zero-based row. I am not changing that arithmetic here. I only need the new collection to accept the same indexer and RemoveAt semantics, which I should confirm against its definition. The StructPropSec-typed reads rely on the collection's indexer returning something assignable to StructPropSec, which still needs a look.

One call remains on the old handle: SolviFenUtil.dll.updateAPI after a row add or remove. I am not sure it has an equivalent on the analysis model yet, so I leave it, and it still needs a look. Other callers of gsaDocument across the project probably need the same treatment. The compiler should flag any that rely on removed member names.

A test should check several things. The grid's data source is the analysis model's SectionProperties. Adding a property gives the next free number at or above 1 and the export path sees it. Deleting the last row shrinks the model's collection. Selecting by property picks only visible elements whose Guid resolves in the active Rhino document. Changing the text scale stores the model-unit value on the analysis model.